The static page generator still reads categories and news through the old `DBHelper.Query` path, while the rest of the static-generation code now loads data through the shared `miriNor.DbHelper`. Generation should use that one data-access route, and the builder class should carry the project's `renmevanHtml` name.

Today `htmlLc` and `htmlNews` each fetch a whole table through `DBHelper.Query` and take `Tables[0]`. `htmlLc` then renders one page per `lc_t` row through `AQControl`. `htmlNews` loops over `news_t` rows, so an empty table writes no pages. The new `AQControl` already loads its list data through `miriNor.DbHelper.ESDsTable(sql, name)`. Keeping a second helper here means two connection and configuration paths to maintain. So I switch both queries to `ESDsTable`, passing the table name as the dataset table name. I keep reading `Tables[0]`, which returns the same single table whatever name it gets.

I also rename the class and its constructor to `renmevanHtml`. Any callers of `StaticHtmlBuilder` probably need updating too, and I still have to search for them. A test should confirm that one page is written per `lc_t` and `news_t` row, and that an empty `news_t` produces no pages.